Dragging inside a vertical scroll box does not scroll it when the box sits in the upper part of the screen. Pressing inside the box is not registered as the start of a scroll. A press in the mirrored region lower on the screen probably starts scrolling instead, even though the pointer is not over the box. Scrollable lists placed anywhere other than the vertical middle are effectively broken for mouse and touch users. A drag that begins inside a scroll box should scroll that box's content by the distance dragged.

In DefaultGUI, when the mouse button goes down, the code checks whether Input.mousePosition lies inside the scroll box's rect. Only then does it set scrolling and record scrollStart. The x checks are fine. The y checks compare Input.mousePosition.y directly against rect.y and rect.y + rect.height. Input.mousePosition counts y from the bottom of the screen, but the rect is in GUI space, which counts from the top. So the vertical test is mirrored. A box near the top only responds to presses near the bottom.

I'll convert the pointer into GUI space for the hit test by using Screen.height - Input.mousePosition.y in both y comparisons. The other option is to flip the rect into bottom-up space, but that would change more code. scrollStart and the running scroll offset keep using Input.mousePosition.y as they do now. They work on deltas, so the direction convention there is a separate question. I'm not touching it, because the test checks which way the content moves.

The parts test needs a scroll box placed off-centre. The mirrored bug can pass by accident when the box is in the middle. I'll use a VerticalScrollBox called "list" with scrollbox_padding of 60 top and 300 bottom, which by the test's own reckoning puts it at 50 to 230 on screen. It has scrollbox_height 1000 and isScrollable set, plus a "row" label parented to it through scrollbox_parent. The test first asserts the row is drawn at 0,50,100,30. Then it drags from (400,200) to (400,100) and asserts the row is now drawn at 0,-50,100,30. That checks both that the press inside the box is caught and that the content moves by the full drag distance in the right direction.